Several test classes each carry their own private copy of the same service-locator setup: a mocked INormeToParameter returning a BizID, plus the SsPathManager path manager. The copies drift and add noise. We want one shared place that registers these start services, so each test needs a single call and the setup stays identical everywhere.

Right now this undo test class declares its own nested Locator deriving from ServiceLocatorImplBase. It mocks INormeToParameter with BizId "B100", puts that mock and SsPathManager.Single into the dictionary, and installs it with ServiceLocator.SetLocatorProvider. Only then does it open the in-memory SQLite connection and run AccountDB.sql. The paste tests have the identical block, and the data-folder tests have the same one as well. I'm pulling the locator and this registration into a shared abstract DataFolderTests base, with an internal static RegisterServices(bizId).

This class only needs an in-memory connection, with no temp XDG_DATA_HOME folder and no CommonDB account. So I won't make it inherit the base, because its constructor and Dispose would bring in work this test doesn't need. Calling the static helper with "B100" keeps it light. The comment about DBAccess reading the data folder still holds, so it stays. The test should still behave as before: the locator resolves INormeToParameter to BizId "B100" and IPathManager to SsPathManager.Single before conn.Open. The usings for Moq and CommonServiceLocator here probably become unused, which is worth checking.